Several getters build a DV_CODED_TEXT or DV_TEXT into a single-use local and then return it on the next line. The same pattern appears elsewhere in the codebase. The goal is to tidy this noise so the methods read directly, with no change in behaviour.

In the definition lookups, after the `def.Equals(null)` check, each branch creates a DV_CODED_TEXT with `def.Text`, the code, the "local" terminology and `def.Description`. Some of these also take a textConstraint. The result goes into a local named `dv_coded_text` and is returned right away. The text-only getter does the same thing with a DV_TEXT named `dv`. These temporaries serve no purpose, so I'll return the constructed object directly. The arguments and the order they are evaluated in stay exactly as they are. I'm deliberately leaving everything else alone. That includes the `def.Equals(null)` check and the unchecked unboxing in the DV_TEXT getter. The comment there warns that the unboxing throws NullReferenceException for an unknown code.

I'm making the same kind of cleanup in the change-type setter in the common generic class. There, `dv2` is passed straight into `SetValue`. Nothing new needs testing. Existing tests should still show that a known code produces a coded text with the "local" terminology, text and description. They should also show that the DV_TEXT getter still throws for an unknown code.